The end-to-end test harnesses each carry their own copy of the same plumbing. Both the M2FHM run and the watchdog run launch the programs under mono with their folders in a temp root, and both test against an SMTP receiver. Each one has its own code for finding free ports, starting the child processes, polling until a condition holds, and tearing everything down. The unit tests have yet another copy of free-port lookup. A fix to process handling or cleanup has to be made in every copy, and the copies will drift apart. I want this shared in one place. The existing tests must keep the same behaviour.

Right now M2FRun is a sealed IDisposable that holds its own state. That is the Repo path resolved four levels up from the test binary's base directory, a list of Process objects, the temp Root named "m2f-" plus a GUID, and an SmtpSink. It has a static FreePort that binds a TcpListener to loopback port 0, and a Start that runs mono with the exe path quoted. Start sets the working directory to the exe's folder, redirects and drains the standard streams, and sets MONO_IOMAP=all. There is also a static WaitFor that polls every 250 ms and asserts "timed out", and a Dispose. Dispose kills each process, closes the fax sender listener, disposes Smtp and deletes Root. WatchdogRun has the same members almost word for word, only with "f2mw-" as its prefix and no fax sender listener to close in Dispose. Loopback in F2MHelper.Tests has a third FreePort.

The duplication comes about because each harness was written as a standalone class. One option is a static helper class with FreePort, Start and WaitFor. But Start and Dispose share the process list, Root and Smtp, so that state belongs to an instance. An abstract base class, ProgramRun, fits better. It takes the root prefix in its constructor and exposes Repo and Start as protected, FreePort and WaitFor as public static, and Dispose as virtual. Its members keep the names the harnesses already use, so their call sites, and probably the tests' calls to static FreePort and WaitFor, should still compile. I put it in F2MHelper.Tests, which M2FHM.Tests already uses, and the Loopback callers switch to ProgramRun.FreePort.

Initialization order needs care. WebAdminPort, HttpPort and FaxSenderPort are field initializers calling FreePort, and they run before the base constructor; that is fine since FreePort is static. Root has to be assigned in the base constructor, which runs before the M2FRun constructor body calls Run. So Root is already set when Run needs it. Because the M2FRun constructor calls Dispose on failure, the override must tolerate being called partly built. base.Dispose already swallows InvalidOperationException per process and IOException on delete, and HttpListener.Close on a listener that never started should probably be harmless, but that needs a check.

In the override I call base.Dispose first and close faxSender after it. Before, the order was: kill the processes, close the listener, dispose Smtp, delete Root. Now the listener closes last, after Smtp and the folder. I don't think anything depends on that order, but it is a small change worth noting. The System.Diagnostics and System.Net.Sockets usings drop out of M2FRun. System.Threading and Xunit may still be used elsewhere in the file, so they stay.

As for tests, the existing end-to-end tests for both harnesses are the check. They should pass unchanged, and each run should still use its own root prefix and clean its temp folder. The Loopback-based unit tests should behave the same using ProgramRun.FreePort. If a test forced Run to throw, it would confirm that Dispose on a partly built run cleans up without raising a new exception.